The enemy small ship script and the two reward movers (FireRewards and RewardMover) are hard to read because their state has throwaway names. The orbit vector is just `v`, the array of player objects is `targets`, the loop variable is `i`, and the picked reward prefab is `aa`. Anyone tuning the orbiting or reward-drop behaviour has to work out what each one holds. The same orbit logic appears in all three scripts, so they should use the same descriptive names. Gameplay, inspector settings and existing scenes must not change at all.

The small ship script holds a private `Vector3 v`. At spawn it is set to the vector from `center` to `enterPosition`. Each frame in the orbit branch it is rotated about z by `degreesPerSecond * Time.deltaTime`, and the ship is placed at `center.position + v`. So `v` is the radius offset from the orbit centre. FireRewards and RewardMover do the same orbit with their own `v`, and RewardMover does it in two branches. The small ship also keeps `targets`, filled from `FindGameObjectsWithTag("Player")`, and walks it with a variable called `i`. That name reads like an index, but it is a GameObject. In the collision handler `aa` is the prefab chosen at random from `rewards`.

I'll rename `v` to `offset` in all three scripts. Using the same word in each lets a reader see that the three orbit loops are the same code. `targets` becomes `players`, which says what the tag lookup returns, and the loop variable becomes `player`. `aa` becomes `reward`. While I'm in the loop I'll also change `i.gameObject.transform` to `player.transform`. For a GameObject, `.gameObject` returns the object itself, so the result is the same. I considered pulling the orbit step into a shared helper, since it is repeated. I'm not doing that here, because it would change structure as well as names, and I want this to be a rename only.

The main risk is Unity serialization. All the renamed fields have no access modifier and no SerializeField attribute, so they are private and not saved to scenes or prefabs. Renaming them should not lose any inspector data. The public fields `center`, `enterPosition`, `degreesPerSecond`, `turnSpeed` and `rewards` keep their names. Local variables carry no serialized state. Nothing else should reach these fields, because they are private. I'll still search for any reflection or SendMessage use of them, and make sure no leftover `v` is missed in either RewardMover branch.

A test should confirm that behaviour is unchanged. With a given `center`, `enterPosition` and `degreesPerSecond`, the position after one frame should still equal the centre plus the entry offset rotated by the expected angle. The ship should still turn toward a tagged player. A hit should still instantiate one of the `rewards` entries.